The volume options handlers pile up. Every time the volume setup runs again, another handler is attached to the static music and sound toggle events, and when the audio manager is destroyed those handlers are left behind on the events. Each toggle should reach this audio manager exactly once, and a destroyed manager should stop receiving toggles.

InitVolume applies the saved MusicVolume and SoundVolume, then adds SetMusicVolume and SetSoundVolume to OptionView.OnMusicToggleEvent and OnSoundToggleEvent. The existing comment already admits the problem: each call adds another handler, and nothing removes them. Because the events are static, they also outlive the AudioManager. So after a scene reload a toggle probably calls into a destroyed component, and a repeated InitVolume makes each toggle fire its setter several times.

I could guard the subscription with a bool flag. But a flag alone leaves the handlers attached after destruction. Unsubscribing immediately before subscribing is simpler. Removing a delegate that isn't attached does nothing, so the pair is idempotent however often InitVolume runs. I'll also add OnDestroy to detach both handlers and update the comment to match. A test should call InitVolume twice and check that one toggle applies the volume once. It should also destroy the manager and check that firing the events no longer reaches it.